The comment above the trophy-text language check in KnightCont's drop code says only Russian gets stateText. The condition actually also picks Ukrainian and Belarusian. The comment should describe the real behaviour so readers and translators are not misled about which languages see the localized trophy text.

In KnightCont, when a trophy drops, the code sets the trophy's itemScript and increments EquipmentsDropped. It then fills trophyText from the EnemyBestiary component. The condition uses stateText when Application.systemLanguage is Russian, Ukrainian or Belarusian, and EngStateText for every other language. The comment above that check claims only Russian selects stateText, which contradicts the condition right below it. The code is correct and the comment is stale. The fix is to reword the comment so it names all three languages. I'll leave the condition alone.

The same stale wording appears in the enemy controllers boarCont, morayCont and medusaCont, where the comment above the identical check also says Russian only. Those need the same correction. In medusaCont the new wording should say the trophy text now matches the button text above it, rather than contrasting with it. No behaviour changes, so there is nothing new for a test to pin down.